The day-of-week converter calls its local array `zones`, but the array holds the seven selected-day flags. The name misleads anyone reading or maintaining the converter. Rename it so it describes what it holds, with no change in behaviour.

The converter casts its input to a string array and checks entries 0 through 6. For each entry equal to "1" it appends a Dutch day abbreviation, from "Ma, " through "Zo, ", to `days`. The comment already says the array has at least seven entries, each flagging whether a day is selected. The local is still called `zones`, which is probably left over from copying a similar converter. It makes the code read as if it were about zones, not days. I'm renaming it to `selectedDays` everywhere it's used in this method.

This is a pure rename: the indices, comparisons and appended strings stay exactly as they are. Any short-array behaviour therefore stays as it is today. I considered replacing the seven if-blocks with a loop over a table of abbreviations, but that changes the structure, and I want this step to stay a clean, reviewable rename. No test change should be needed; an existing test of the output string would still pass.